Turning off self-start for the client goes wrong. Instead of removing only the client's own entry, the disable path deletes the whole registry key at the startup path. That can wipe other programs' startup entries too. Switching self-start off should remove only the client's value and leave everything else under that key alone.

When self-start is off and there is no INI-based setting to clear, the else branch calls DeleteSubKey(regPath). That removes the subkey at the startup path itself, not the value named keyName that the client wrote. Every other value under that key goes with it. DeleteSubKey also has its own flaw. It overwrites path with ConvertPath(path) and then hands the converted string to IsRegeditItemExist. That check probably converts the path again, so the existence test likely looks in the wrong place and the delete never runs. I need to confirm this inside IsRegeditItemExist. The helper also wraps rKey in a using block, so calling it probably disposes the shared root key.

My fix is to open the converted regPath on rKey as writable and call DeleteValue(keyName, false), so a missing value is not an error. In DeleteSubKey, I will pass the raw path to the existence check and the converted path only to key.DeleteSubKey. If the subkey itself is missing, OpenSubKey returns null and the call throws. The surrounding catch handles that, but I should check what it logs. A test should show that disabling self-start removes only the client's value, keeps other values under the key, and does not fail when nothing is registered.